The barcode length checks here always compare against the one fixed limit on the shared barcode base. A barcode that should have its own maximum length gets blanked or rejected by the wrong limit. Each barcode should be generated and validated against the limit that applies to it.

The limit is used in three places. GenerateBarcodeString returns string.Empty when the built text is longer than CBarcodeBase.BarcodeLength, unless bIgnoreLength is true. The validation step, once every field check has passed, calls GenerateBarcodeString(true), compares its length with the same qualified limit, and reports "Barcode Length Exceeds {0} Chars" with that value. Because both references name the base type explicitly, this class can never apply a different limit. I will use an unqualified BarcodeLength in all three spots (the two comparisons and the message) so the name resolves through this class and its inheritance chain rather than being pinned to CBarcodeBase.

I still need to check how BarcodeLength is declared on the base and on this class. If it stays a static or const on the base, dropping the qualifier changes nothing. It has to be a member this class can supply or override. Generation and validation must read the same value, or validation could pass text that generation then blanks. The comparison stays strictly greater-than, so text exactly at the limit is kept. Tests should pin three cases: text at the limit returns in full; text one character over returns empty unless bIgnoreLength is true; and the validation message quotes the limit that applies to this barcode.